The WMA ripper's stream-selection code is hard to follow because its variable names say the opposite of what they hold. `minBitrate` tracks the highest bitrate seen so far. `isValidBitrate` is not a flag but the chosen bitrate in kbps. `_bitrateKbps` stores the raw bitrate, not kilobits. `destiny` is the header-info target. The behaviour is correct. I want these names to describe their real contents so the next person who touches bitrate selection or codec-info copying does not misread it. Stream selection, logging and output must stay exactly as they are.

Stream selection in the WMA ripper loops over the reader's output streams and reads each one's bitrate. When `_info.Bitrate` is 0 or -1, it keeps the stream whose bitrate is greater than the largest seen so far. In a separate check, it takes the stream whose bitrate divided by 1000 equals the requested value. In both branches it records the stream number and a kbps value, saves the raw bitrate on the instance, builds an output profile from an empty profile plus that stream's config, and later writes the kbps value back into `_info.Bitrate` and logs it. The logic is sound, but the names mislead. `minBitrate` is a running maximum, and the comparison `bitRate > minBitrate` reads like a bug even though it isn't. `isValidBitrate` sounds like a boolean but holds a kbps integer or the requested bitrate. `_bitrateKbps` is assigned `bitRate` before any division by 1000, so the unit in its name is wrong.

I am choosing names that match what the values are: `highestBitrate` for the running maximum, `chosenBitrate` for the kbps value that ends up in `_info.Bitrate` and the log line, and `_streamBitrate` for the raw per-stream figure. I considered the other fix, making `_bitrateKbps` actually hold kbps by dividing. I rejected it because any code reading that field would then get a value a thousand times smaller. A rename keeps every value identical. `_bitrateKbps` is private, so its uses are probably all in this class, but I still need to check every reference before renaming. In the codec-info copy routine, `destiny` becomes `destination`. It is the writer cast to `IWMHeaderInfo3`, and the new name pairs naturally with `source`.

Nothing about edge cases changes because no comparison moves. `highestBitrate` still starts at 0, so a stream reporting bitrate 0 is never picked in the highest-bitrate branch. If nothing matches, `chosenBitrate` stays 0 and stream number 0 is used, as before. The requested-bitrate branch still overrides whatever the highest-bitrate branch chose earlier in the same pass. I will leave those behaviours alone even though a zero result is questionable, because this work is meant only to clarify names.

The same clean-up runs through the main form. There, `activeFound` is set when a selected ripper is *not* started, so it becomes `idleFound`. In the status bar, `twMbit` and `nap` become `dailyConsumption` and `daysLeft`, matching the caption text they feed. Those are local renames with the same arithmetic and the same caption strings. In this file, I also need to confirm the other file changes contain no leftover reference to `_bitrateKbps`.

Since behaviour must not change, a test should pin down the selection result rather than the names. For a set of stream bitrates and each requested bitrate value (0, -1, and an exact kbps match), the test should check that the chosen stream number and the resulting `_info.Bitrate` are the same as before. Compiling cleanly will catch any missed rename.